The dependent family member form (frmKadrovskaDjelatnikUzdrzavaniClan) still names its form event handlers after the employee note form (frmKadrovskaDjelatnikBiljeska). This makes the code misleading: anyone searching for the note form's handlers lands here. The handlers should be named after the form they belong to, and the form's behaviour on show, activation, key presses and closing must stay exactly the same.

In the designer's InitializeComponent, the form wires Activated, FormClosed, Shown and KeyDown to handlers named frmKadrovskaDjelatnikBiljeska_*. The code-behind of frmKadrovskaDjelatnikUzdrzavaniClan defines methods with those names. The Shown handler reads rights before the first load. Activated checks isOpenedInMdiChildMode. KeyDown handles Insert when mxbtnAdd is enabled. FormClosed unlocks the employee through lockHandler.KadrovskaLockManager. The prefix was probably carried over from the note form and never renamed. It is purely a naming problem, but it hides which form a handler serves.

I'm renaming the four methods to frmKadrovskaDjelatnikUzdrzavaniClan_* in the code-behind. The designer subscriptions have to be updated to the same names at the same time, or the build breaks. Renaming through the designer would also work, but the designer file is generated, so I'll edit both sides by hand and keep them in step. No method body changes, and the event types, the async void signatures and the wiring order stay the same. I should still search for any other references to the old names, such as manual subscriptions or unsubscriptions elsewhere. A quick check is to open the form and confirm that data loads on show, that Insert adds a row, and that closing the form releases the lock.